When a run starts, its common level becomes current without a level change being announced. Anything that listens for level changes misses the run's opening level, so state tied to the previous level can carry into the new run. Starting a run should announce its common level like any other level change.

Right now CreateCommonLevel builds a new Level, adds it to _level under LevelType.Common, sets up _gameStartAni if enterAnimation is true, and then assigns CurrentLevel directly. That assignment skips ChangeLevel, so whatever ChangeLevel does beyond setting the current level never runs for the run's first level. Listeners probably include the friend-surpass logic, which should go quiet in the common level. The test works around this today by calling ChangeLevel(LevelType.Common) by hand after TapClassicMode.

I'll make CreateCommonLevel call ChangeLevel(LevelType.Common) in place of the direct assignment. That keeps one path for switching levels and avoids copying its notification into this method. The level is added to _level first, so ChangeLevel can find it. I still need to check that ChangeLevel accepts being the first switch, and how it behaves when _gameStartAni is set. The test should drop its manual ChangeLevel call. It should then check that a fresh run, started after a bonus-level run ended, ignores the score it sets: RelReachScoreRank stays 0.